When the requested output path is unusable, for example empty or malformed, writing the report fails at once. The fallback locations in the current directory and the temp folder are never tried. A bad output path should instead fall through to those fallbacks so the results are still saved.

Today the candidate list is built with Path.GetFullPath(path) as its first entry, and that call runs while the array is built, before the loop and its try block. If GetFullPath throws on a bad argument, such as an empty string or a malformed name, the exception escapes the whole method. The Environment.CurrentDirectory and Path.GetTempPath() fallbacks are never reached. The per-item try exists to absorb exactly this kind of failure, so the fix is to keep the raw path in the list and resolve it inside the try, where Path.GetDirectoryName is already called. GetFullPath still anchors a relative name before its directory is created.

One side effect: Distinct now compares the raw path, not the full one. A relative name that resolves to the current-directory fallback is probably no longer merged with it, so that target may be tried twice. That is harmless if the loop stops after the first successful write, which I still need to confirm. A test should pass an invalid path and check that the report lands in the current-directory fallback, and that a valid relative path is still written where expected.